Today the informations of a data grid group header can only be declared in XAML by spelling out the whole nesting: the header description, then its summary lines, then a line, then its informations. Screens need to list the informations directly as the content of the group description. They should land in the header's first line, with the header and line created when missing, so markup stays short.

Right now ExtendedDataGridGroupDescription is a plain DependencyObject with GroupExpanderDescription and GroupFooterDescription properties and no content property. Children placed inside the element therefore have nowhere to go. Reaching an information means nesting ExtendedDataGridGroupHeaderDescription, then SummaryLines, then ExtendedDataGridInformationRow, then Informations. I am mirroring what the grid footer is getting. I add a get-only Informations collection and mark it as the ContentProperty. The XAML parser calls the getter and adds to the collection it gets back, so the getter has to build what is missing. When GroupExpanderDescription is null it creates a header, then a row if SummaryLines is empty, and returns the informations of SummaryLines[0].

I chose not to give the group description its own collection that is synced to the header. That would mean two sources of truth. Edge cases: if a header with several lines is already set, only the first line gets the content. Setting GroupExpanderDescription goes through SetValue, so its property-changed handling probably fires from a getter, which is worth a look. A test should check that content lands in the first line of a newly created header and that an existing header and row are reused.